Two bugs in the drag-to-serve order buttons. A drink always pays 7 coins, whatever the price setting for the drink machine's rank says. So upgrading the machine never raises what a drink earns. Also, after the tutorial, a real dish slot that the tutorial's copy of a dish stood for keeps a stale food id instead of being empty. Drinks should pay their configured price, and served dishes should leave their real slot empty.

In the price lookup, case 12 reads GameSetting.PriceSoda2 and then overwrites it with a fixed 7. The configured value is never used, so the drink machine's rank has no effect on earnings. The fix is to drop the overwrite and let the setting stand. The same overwrite probably sits in the sibling DragOderFood2 class, so both need the same edit. A test should run a level with the machine at rank 2, serve a drink and check that the payment matches the rank's price, not 7.

When a burrito or taco order is served, the code clears the slot's state in SetState_ListDish_Bugger or SetState_ListDish_Hotdog and zeroes this button's idFood. During the tutorial, though, the button serving the dish is a copy standing in for the real slot. The real ListDish_Bugger or ListDish_Hotdog entry at PanMeatID or PanSucsageID keeps its idFood. I'll also zero idFood on that real entry's DragOderFood1 component. When the button is the real slot itself, this just repeats the reset. A test should check that the real dish's idFood is 0 after the tutorial.